The Silver Berserker boss handler is hard to read because its local variables have generic or numbered names. The reveal speech builds its reply buttons in a variable called `list`. The blink sequence uses `text`, `text2`, `text3` and `text4`, with matching `speechBubblePanel2`, `speechBubblePanel3` and `speechBubblePanel4`, for what are really four copies of the same step. Anyone maintaining the boss dialogue has to work out what each of these holds. I want the locals to have names that say what they are. In-game behaviour must not change at all.

There are two places to fix. When the boss is revealed, the handler sets `bossRevealed`, looks up the `EnemyBossSpeech_SilverBerserker` text and builds two `PaperTextButton` replies. Both replies use id 2 and the fonts/DDCalli_18 font. It collects them in a `List<ButtonBase>` named `list` and passes that list to `SpeechBubblePanel.CreateNew`. The resulting panel is then registered through `UIRegisterPopupPanelEvent` with 0.3f. Later, each time `blinkProg` is incremented, the handler checks for the values 1 to 4. For each value it fetches the matching `EnemyBossSpeech_SilverBerserker_0N` string and creates a speech bubble at the enemy's grid position, offset by 0.5f and by the current grid's transform.

The problem is naming, not logic. `list` says nothing about what it contains. The numbered suffixes suggest that `text3` depends on `text2` in some way, but it doesn't. Each `if` block is independent and simply repeats the same pattern with a different text key. The numbering only makes readers compare the blocks to look for a difference that isn't there.

I'll rename `list` to `buttons`, since it holds nothing but the reply buttons. In the blink blocks I'll give every block the same two names: `line` for the fetched string and `speechBubblePanel` for the created panel. Reusing the same names is the point, because it shows the four blocks are the same step. The obvious alternative is to merge the four blocks into one call that builds the key from `blinkProg`. That would change the control flow, and it would turn four literal lookup keys into a computed string that is harder to search for. It is a bigger change than a readability pass calls for, so I'm sticking to renames.

C# scoping is the one thing to check. Each `if` body is its own block, so declaring `line` and `speechBubblePanel` in all four is legal. However, C# rejects a local in a nested block that has the same name as a local in the enclosing scope. I still need to confirm that the method around the `blinkProg` checks declares no `line` or `speechBubblePanel` of its own, above or below these blocks. `text` stays as it is in the reveal code, which is a separate method. `buttons` must also not clash with anything else in that method.

The `speechBubblePanel` locals are assigned but never read. `CreateNew` probably registers or shows the bubble itself. I'm keeping the assignments exactly as they are, because dropping them or changing how the result is used is outside a rename, and I don't want to risk a change in behaviour. For the same reason the arguments stay untouched: the text keys, the button size 4f by 1f, id 2, the font path, `ImageAlign.left`, `SpeechBubbleAlign.none` and `SpeechBubbleType.speech`. No other file should need to change, since every renamed name is a method local.

To verify, the project first has to compile cleanly, which also settles the scoping question. Beyond that, a check should confirm that the reveal still shows the boss speech with its two reply buttons, and that either button closes the bubble. It should also confirm that the four blink stages still show the `_01` to `_04` lines in order, each positioned over the enemy.